On one of the tabs of the works consultation form, the print button prints the wrong grid, so the tab's records don't appear on the page. Printing should always output the records grid of the selected tab, not an unrelated grid sharing that tab.

Bt_Imp_Click takes the first visible GridGroupingControl among the selected tab's controls and prints it. On one tab, GridGroupingControl1 is also among the controls and comes first in the collection, so it is printed instead of that tab's records grid. I could pick the grid by name for each tab, or reorder the controls. Per-tab naming duplicates knowledge the form already has, and collection order is fragile. Excluding GridGroupingControl1 in the FirstOrDefault predicate is the smallest fix and leaves every other tab's choice as it is. One edge case is a tab where GridGroupingControl1 is the only visible grid. That now falls through to the "Não existem dados para imprimir!" message, and I still need to confirm that this is acceptable there.

Counting pages can't catch the wrong grid, because both grids fit on one page. I'll change the test helper Paginas to return the PreviewPageInfo array so tests can inspect the rendered image. The tab-9 test should assert a single page and dark pixels in the band below the heading, where the records are. The other tests switch to Assert.Single on the returned pages.